The receipt report's constructor in YeniFis is hard to read. Its locals have cryptic names (s, IO, IOzet) that don't say which table they come from. The discounted grand total is wrapped in a conversion that adds nothing when the card and cash amounts are already numeric doubles. I'd like the constructor to read clearly so that whoever edits the receipt next can tell at a glance what each value is. The printed receipt must stay exactly the same: header fields, payment type, grand total, and the card and cash labels.

The constructor does three things. It loads the first Sabit row into s to fill LUnvan, LAdres and LTelefon. It binds the Satis rows for the given IslemNo as the report's data source. It fetches the IslemOzet and IndirimOzet rows for that IslemNo into IO and IOzet. IO then drives most of the output: LOdemeTuru gets Aciklama, xrİskGnlToplam gets the card plus cash sum formatted with "C2", and xrKart and xrNakit get "₺" followed by the raw amounts. Nothing in the names says that IO is the transaction summary or that s holds the fixed company details, and IO and IOzet are easy to confuse.

I'll rename the locals after their sources: sabit, islemOzet and indirimOzet. That keeps the names in the same Turkish vocabulary as the entity sets, so the mapping is obvious. I won't invent English names that would clash with the surrounding style. As far as I can tell, indirimOzet is only fetched and never read here. I'll rename it to match the others and leave the question of whether it's needed for a separate look, so the query behaviour doesn't change.

The Convert.ToDouble around Kart + Nakit only makes sense if those properties are something other than double. They are probably plain doubles, in which case the sum assigns to Iskonto directly. I need to confirm the entity type before dropping the call. If Kart or Nakit turn out to be nullable or decimal, the direct assignment won't compile or would change meaning, and the conversion has to stay. I'll keep the existing comment about 40 + 60 printing as 100, since it still describes the result. The if/else around xrKart and xrNakit only gets the rename. Restructuring it is a different change.

A test should pin the printed output for a known IslemNo. The payment type text should match Aciklama. A card of 40 and cash of 60 should render as 100 in the current culture's currency format. The card and cash labels should keep their "₺" prefix with unchanged number formatting. The company header should still come from the first Sabit row.